The fields of the 3D polygon point type (Polygon3DArrayxStructure.Polygon3DPoint) have unclear names: X4, Y4, Z4. Other point types in the project already use x, y and z, so geometry code mixes two naming styles, and reading or writing coordinates is easy to get wrong. We want the point's coordinates reached as plain x, y, z everywhere, so the polygon code is consistent and easier to follow.

In PolygonSplitter, points move between the solid structure and three parallel 2D arrays, XVal, YVal and ZVal. One place fills SteelArray.Solids(i).Points(j) from those arrays with an object initializer. Another copies Poly.Solids(SolidNo).Points(PointNo) back into the arrays. Both use the X4/Y4/Z4 members. Nearby code reads lowerLine(pt).x/.y/.z from other point types, so the odd suffix is the exception. The plan is to rename the members on Polygon3DPoint itself and update every reference. A wrapper property or alias would only keep both spellings alive.

The rename is purely mechanical. Behavior must not change, including the slot where point data is not stored in the point fields: there, XVal, YVal and ZVal get PointNum, PointFlag and CDbl(PointNot) from the solid. Because the compiler rejects any leftover X4 reference, a clean build is the main check that every user was updated. The other callers are the joint and body copy loops, the plan-edge code and the output builders. One of those has a comment saying point 0 carries the count in X4, and it probably needs rewording too. A test should round-trip a solid through the XVal/YVal/ZVal arrays and back, and confirm the coordinates come out unchanged.